The component removal for the mounted Windows image fails silently when the tool is installed in a folder whose path contains spaces, such as under Program Files or a user profile with a space in the name. Cleanup of the WinSxS folders, manifests, SideBySide Winners keys, the qwave files in System32 and SysWOW64, and the QWAVE and QWAVEdrv service keys then never runs, so the component is left in the image with no error shown. Removal should work wherever the tool's apps folder lives, including paths with spaces.

Every removal step here builds a command line for cmd and runs it through Remove_Process. Each step calls SetACL twice, first to make the Administrators group (S-1-5-32-544) the owner and then to grant it full control, before RD, DEL or REG DELETE runs. The SetACL executable is written as Folder_Apps followed by "\SetACL.exe" with no quotes around it. Every target path, the %X loop variable and the fixed registry keys are already quoted. Only the program path is left bare.

That bare path is the cause. If Folder_Apps contains a space, cmd splits the path at the space and tries to run a program named after the first part. That fails, but the failure is only printed in a hidden console. The commands are chained with a single &, so RD, DEL and REG DELETE still run afterwards. Without the ownership and ACL change they cannot touch the protected items, as the existing comment says. The step seems to finish but nothing gets removed.

The fix is to wrap each SetACL path in double quotes, which affects two kinds of command. In the FOR /F steps (the WinSxS folder search, the Manifests and System32/SysWOW64 WHERE searches, and the Winners REG QUERY), the text after /C begins with FOR, so quoting the program inside the DO clause is enough. The two direct steps for the QWAVE and QWAVEdrv service keys are different. There the text after /C would now begin with a quote, and cmd's /C quote handling would then remove the first and last quote characters on the line. That would break both the program path and the trailing key path. So for those two steps I also put one extra quote right after "/C " and one at the very end, after " /F". cmd strips that outer pair and leaves the inner quoting as it was. Adding the outer pair to the FOR /F lines as well would also work, but those lines do not need it, so I leave them alone.

I am not changing anything else. The arguments to SetACL, the DIR, findstr, WHERE and REG QUERY filters, the & chaining and the waits all stay the same. The comment about waiting only on the last started command is a separate matter. Quoting only helps with spaces. A Folder_Apps that contains cmd metacharacters such as & or ^ inside quotes is a different problem and I am not addressing it here. I should also check whether other places in the project build SetACL or other tool calls from Folder_Apps the same way, since they would fail in the same way.

Quoting also keeps paths without spaces working, because cmd accepts a quoted program path in both positions. For the two direct service-key commands, the string must start with /C followed by two quotes and end with /F followed by one quote. Otherwise cmd's stripping will eat the wrong character.

A test should check the built Arguments strings, not only the end result. It should confirm that each SetACL occurrence is enclosed in quotes and that the two service-key commands have exactly one outer quote pair. An end-to-end check should set Folder_Apps to a directory with a space, point the steps at a scratch folder and a scratch registry key, and confirm that the items are actually deleted. The same check should be repeated with a path that has no spaces.